The at-cost fee type test only proves that a new at-cost fee type can be added with an inspection or review type. It never re-saves an existing fee type. It also never checks that a value or quantity calculation formula, picked from the formula popup, is actually stored. I want the test to show three things. An existing at-cost fee type can be opened and saved again without any message. An inspection-based at-cost fee keeps its chosen value formula. A review-based one keeps its chosen quantity formula. Formula-driven at-cost fees are easy to break without noticing.

Right now AddAtCostAndDepositFeeTypes opens the fees for ATCOST_2@APPLICATIONTYPE and goes straight to OnAddAtCostFeeType. It picks fee library entry 62, switches the setup to Inspection and attaches inspection type 3, then saves. It checks only the PROJFEEINSPTYPE link. The milestone variant does the same with ebFeeCode STAFFHR and a review type, and checks PROJFEEREVTYPE. The quantity/value dropdowns and the calculation-ID popups are never touched. A regression in how those choices are written to PROJFEETYPE would pass unnoticed. An edit-and-save of an existing row is never exercised either.

First I'll select row 3 in gridFeeTypes through OnUpdateFeeType and save it unchanged. I'll assert that gcFeeCode lists INSPHR and that browser.Messages is empty once trimmed. That pins down a plain round trip of an existing fee type. It also changes what the column holds right after the library popup opens. The expectation there becomes INSPHR followed by STAFFHR instead of STAFFHR alone, probably because the re-saved fee type is still listed alongside it. I'll check that ordering against what the screen really returns rather than assume it.

For the formula cases I'd rather drive the real UI path than write the formula keys into the database directly. On the inspection branch that means posting ddbFeeValue as ValCalculationID through OnAtCostFeeQtyValueSwap, then using the existing Pick helper on ebInspectionValueCalcID with OnFeeInspectionValueCalcIDPopup and gridFormulas row 64. The review branch mirrors it with ddbFeeQty set to QtyCalculationID, ebReviewQtyCalcID, OnFeeReviewQtyCalcIDPopup and row 67. Going through the swap call matters because it is what exposes the calc-ID field in the first place. Filling the field without it would skip the code I want covered.

For assertions I'll keep the existing single-row checks on the type link tables. I'll add a Contains check on the PROJFEETYPE row found by the same FeeTypeKey lookup: ValueFormula=64; for the inspection fee and QuantityFormula=67; for the review fee. The trailing semicolon keeps 64 from matching a longer number. Using two different formulas on two different fields means a mix-up between the value and quantity columns would fail the test. The deposit part further down stays as it is. Other test files around the process manager are being adjusted at the same time, but this test also needs fee type 3 in gridFeeTypes and fixture formulas 64 and 67 in gridFormulas, and I still need to confirm they exist there.